In 010's room level and room group lists, the space count column ends up as just another optional, default-on column that a user's saved layout could leave out. It should be treated as a required column, so that this count always appears in those lists.

Right now the enum maps both None and InList to OPTIONAL_DEFAULT_ON, the same value as Default and PreviouslySelected. The comment explains this as the inclusion a column gets when none is asked for, per ColumnDefaultValues.IncludeOption. The trouble is that 010 gives the space count column exactly these two values: None for no option, InList for "in the list". The other model columns there are Optional. So in practice this count becomes optional when it ought to be a fixed part of the list. I'm remapping None and InList to MANDATORY and rewriting the comment to say that an option left unset is mandatory.

The companion format enum also moves its None from Text to Integer, so the column reads as a count, like the room group list's twin columns. Since these are aliases, anything that compares against OPTIONAL_DEFAULT_ON, or treats Default and None as the same value, changes behaviour. I still need to check ColumnDefaultValues and any switch that uses these members. A test should confirm that the space count column in both lists is mandatory and cannot be removed through a saved layout, and that Default and PreviouslySelected stay OPTIONAL_DEFAULT_ON.